Deleting a photo from a hotel's album in the owner's hotel details page removes the database record, but the image files stay on disk when the site runs on a non-Windows host. Both stored image files should be removed along with the record.

When an owner deletes an album image, the handler loads the row for @ImageID from the album, deletes the two files named by ImageUrl and ImageUrl2, and then deletes the row from Hot_HotelAlbum. The file paths are built by joining Server.MapPath(".") and the stored URL with a backslash. On a host where the directory separator is a forward slash, that backslash is treated as part of the file name, so File.Delete points at a file that does not exist. File.Delete does not throw for a missing file, so the row disappears and the files are silently left behind.

I'll join the parts with a forward slash. Windows accepts that separator too, so existing deployments keep working. Path.Combine would be cleaner, but it ignores the first argument if the stored URL starts with a separator, so I'll keep the simple join. It is still unclear whether ImageUrl itself contains backslashes; that needs a look at the upload code. A test should confirm that both files are gone after the delete.